Converting an edited content back into a segment is implemented here as its own loop over characters, attributes and tags. That duplicates logic the edit content should own and can drift from it. Conversion should have one owner so all callers produce identical segments.

Today Content2Segment builds a position-to-tag dictionary from content.Tags, casting each InlineObject to EbTag. It then walks every position up to content.Length. At a tagged position it appends a structural or inline tag with that position's bold, italic, underline, super and sub attributes; elsewhere it appends the character from content.Text the same way. The logic knows the internals of EditContent, and any other place that turns content into a segment would have to repeat it.

I'll make EditContent own the conversion through content.ToSegment() and reduce Content2Segment to a forwarder, so existing callers keep working. I still need to check that ToSegment exists on EditContent, or add it, and that it keeps the same behaviour. That covers the EbTag cast, tags taking precedence over text at their position, and the Structural flag choosing the append call. A test should compare segments from rich content with both tag kinds and mixed formatting.